Some comments in the validation code point at old defect numbers. An example is the inline "Defect 1785 Fix" note on the null limit arguments passed to ValidateTextEditWithLimits. Those numbers mean nothing to anyone reading the code today, and they clutter the argument lists. Remove these leftover tracker references so each call reads plainly, while keeping the validation behaviour and the messages users see exactly as they are.

The tube-length validation calls ValidateTextEditWithLimits in three places. When a valid tube diameter exists, it first checks only the upper bound, passing null as the lower limit and pe.UserTubeDiameter as the upper. It then checks again with lowLimit and the diameter, so that each failure gets its own message. When no valid diameter exists, it passes lowLimit with a null upper bound. Both null arguments carry an inline "Defect 1785 Fix" comment. That comment explains nothing the surrounding comments don't already say. The block comments about the first pass, the second pass and the missing upper bound already describe why null is passed.

I will delete only the inline comment and leave every argument and its order as it is. I won't restructure the two-pass check, for example by folding it into a single call, because the comment above it says the split exists to give separate messages. Changing that would change what users see. The same cleanup of stale tracker references is going into other files alongside this one. Since behaviour doesn't change, no new test is needed. Any existing tests for the length limits should still pass, and the build must still compile.